Several table classes, vnaaccess among them, assign a generated legacy key through a throwaway local variable and build their table definition into a local that is returned on the next line. This clutter adds nothing. The goal is a plain direct assignment and a direct return, with identical behavior.

In vnaaccess, the key-setting branch calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.VendorNeutralArchiveAccessNum. It stores the result in a local long and then copies it into vnaaccessnum. The table definition method builds a TableDefinition for "vnaaccess" into tableDef and returns it immediately. Neither local is used for anything else, so I can assign the call's result straight to vnaaccessnum and return the constructed definition directly. The same pattern appears in the sibling classes, including cbpost, iareleaserule, wftimerdsconfig and the HL7v3 trigger tables, so I apply the same edit to each of them for consistency.

The arguments do not change, and that matters most. The data source name, the LegacyKeys member, the data space, the mapped type and the "dranerel" owner all stay exactly as they are. Keys are still drawn only when the guard in that branch lets them through. I keep the explanatory comments above each call. Existing save and schema tests should pass without change, since behavior is identical. A test could check that the definition still carries the "vnaaccess" name and owner.